In the hall cut-scene, the local variable that holds the player's GhostieComponent is named `gui`. That reads as if it were a UI object, especially since `CheckUiIsOn()` is called right after it. The variable should get a name that says it is the ghostie component, so the cut-scene code is easier to read and maintain.

In CutSceneHallComponent, when `isTrigger` is false, the method fetches `player.GetComponent<GhostieComponent>()` into a local called `gui`. In the branch where `indiceEtatCour >= states.Length - 1`, the only thing it does with that local is set `disableWandering = false`. The name is misleading: this code also deals with real UI through `CheckUiIsOn()`, so `gui` invites the wrong reading. The same `gui` naming appears in CutSceneMalphas and CutSceneHall2Component, where it is used for `Target`, `Astar` and `isTargetLocked`, so I'll rename it to `ghostie` in all three for consistency.

This is a purely local rename. The declaration and every use inside the method change together, and nothing about the type, the `GetComponent` call or the control-flow differs. No field or public member is touched, so no other code is affected. There's no behavior to pin down with a new test. The check is that everything compiles and that the cut-scene still re-enables wandering at the last state.